The 1.15.x save loaders (1.15.1 through 1.15.5) read most of their early sections through the general shared save helpers, which newer save formats also use. Those formats are strict about byte order: if a shared reader's layout changes for a newer version, every later read in an old save is misaligned and old 1.15.x saves stop loading. The 1.15.x loaders should instead read those early sections with readers that keep the 1.15 layout fixed, so that the shared helpers can change without breaking old saves.

LoadVersion1153 reads the uncut dice count, then the validators, then the date, sign-in type, player ID, metrics/UID and quest data, daily dungeon string, deprecated monster catcher and building data, monsters seen or captured, dice shard inventory, deprecated stats and tutorial progress. It then reads monster hunter predictions, heroes and level progression. Every one of these calls goes through StaticSaveFunctions. The loaders for 1.15.1, 1.15.2, 1.15.4 and 1.15.5 share most of that prefix. So a format change made in StaticSaveFunctions for a newer save version would quietly shift every later read in these old layouts, which the existing comments warn about.

I plan to send the 1.15-era section reads through a dedicated class, SaveVersion__115. These are the uncut dice count, date, sign-in type, player ID, metrics, daily dungeon string, deprecated buildings, monsters seen, shards, deprecated stats and tutorials. The call order and arguments stay as they are, including passing calledFromCloudSave to LoadSignInType and LoadPlayerID. LoadVallidators and the calls from LoadMonsterHunterPredictions onward stay on StaticSaveFunctions for now. In 1.15.5, the non-deprecated LoadDataForMonsterCatcherAndBuldings also stays shared. Whether those should be frozen too still needs a look. One alternative is to pass a version flag into each shared reader, but that spreads old-format branches through code that newer formats use. Another is to copy the readers into each loader file, but that duplicates the same code five times. A single frozen class for the 1.15 family avoids both.

The same call-site swap applies to all five 1.15.x loaders, and SaveVersion__115 has to provide readers that match today's StaticSaveFunctions behaviour byte for byte. A test should load a stored save fixture for each of 1.15.1 to 1.15.5 and check the loaded player fields. It should also check that the reader ends at the expected stream position, so that any drift in field order or width is caught.